When an order is printed through its invoice layout, the print is recorded as a separate PrintTimes entry keyed by invoice, business type and layout. The order itself never shows that it has been printed. FrmOrder decides whether 打印 is enabled from the order's own PrintTimes, so the screen never sees the print it just made. Printing an order should count the print on that order, so its PrintTimes goes up by one. The tests that print an order should check that count, not a separate print-count record.

Right now the invoice print test opens the print window the way FrmOrder does, with layout 1, business type "2" and a hard-coded InvoiceID of 7. After writing the PostScript file and checking its pages, it reads the first row of the stored "PrintTimes" table and checks InvoiceID, BusinessType and InvoiceLayoutID. The other order-manager test does the same with the order ID it saved. Neither looks at the order. Since FrmOrder enables 打印 from the order's PrintTimes, the print has to land there, and the tests should say so.

The counting itself probably lives in the print path and the order storage in other files, and I still need to check those. On the test side, the fake ID 7 won't do any more: bumping a counter needs a real order row. So the invoice layout test first saves an order through OrderManageLogic.Instance.SaveOrder, the way the order screen does. It uses customer "C001" and a copy of the detail table from the five-row fixture, then passes the returned orderID into the print window. The helper PrintWindow gets an optional orderID that defaults to 7, so the other tests that call it keep their current behaviour. I'd rather change the one asserting test than have the fixture seed an Order row, because saving through the real logic shows the ID the screen would actually hand over.

The assertions then look up the stored "Order" table and pick the single row whose OrderID matches. That fails loudly if the save produced no row or duplicates. They check that PrintTimes converts to exactly 1. Both stored values go through Convert.ToInt32, so a stored string or number compares the same way. The order-manager test needs the same change, using StoredTable. Both should pin down that one print counts once, on the right order.